After finishing a level that triggers a level-up and an unlock, the soundtrack can go quiet or stay silent. It should return to its normal volume once the level-up moment passes. A test should cover the flow through the results, level-up and unlock screens.

In the soundtrack play path in the audio manager, any running `_soundtrackFade` is stopped first. Then, if the same clip is already playing, the code just sets `source.volume = volume` and returns. So when the level-up fades the track down and the game asks for the same clip again, the volume jumps straight back with no fade-in. If the timing differs, the outcome can also differ, because a stopped fade leaves the volume wherever it was. I'll replace the direct assignment with a `Fade(source, volume, fadeInTime, false)` coroutine stored in `_soundtrackFade`. That way a later call can still cancel it, and the return to full volume is smooth and consistent with a fresh start.

In the end-of-level test, I'll shorten the first wait after ContinueBtn to 1 so the level-up screen is checked promptly. I'll keep the 3-second wait through the level-up, which probably covers the fade-out and the fade back in. Then, on the "Cherry Unlocked!" screen, I'll assert that the AudioManager's AudioSource `isPlaying`, so the test fails if the track is left stopped.